Three problems in the task views need fixing and pinning down in the UI tests. First, a Find whose search text is only spaces currently matches every task, because no words are left to test. It should find nothing. Second, a task summary's Export Selected menu still appears for a user with only read permission on exports. It should behave like the main window's Export menu and appear only for users who may edit exports. Third, the overview tree of a window that is closed before it is ever shown should dispose cleanly.

In the search, the text is split on spaces with empty entries removed. A flag named found starts true and is cleared when any word is missing from the task's name or notes. The comment there assumes the text is never empty, but text made only of spaces gets past that point and splits into no words. The loop never runs, so every task counts as a match. I could trim and reject blank text earlier, but the simplest fix is where the assumption lives: start found as split.Length > 0. Blank text then matches nothing and every other search behaves as before. In the existing Find test I want to type two spaces, expect "Found: 0", and then set "rocket" back so the hide-completed assertions that follow still start from the same search.

UserControlTaskSummary_Load hides Export Selected and its separator only when the exports permission is None, so a Read user still sees it. The check becomes "not Edit". The test loops over Edit and Read and hosts the summary in a shown form so Load runs. It registers an exporter in ProjectMainForm.TaskExportPlugins so the menu has something to offer, and it makes sure ProjectManagerSettings.Settings exists. It then asserts that the menu item's Available is true only for Edit. Separately, the export handler swallows every exception with an empty catch. Showing the message under a translated "Export" caption seems better than failing silently.

For the overview tree, disposing a UserControlTaskTree that was never shown probably trips over views that were never created. The disposal code still needs a look so it skips what does not exist. The test only constructs a tree, disposes it, and asserts IsDisposed, which needs settings present and nothing else.